Two camera and steering bugs in the level HUD. Grabbing the steering wheel at a new point makes it jump to the finger's angle instead of holding still. Going to the top camera from the right view never finishes, because the yaw comes in just above 359 and never reaches 0. Both should behave smoothly, and the tests should cover them.

In HUD_CameraScript, the steering code keeps wheelOldAngle from the previous touch. NotOnWheel starts false and is never set back when the finger lifts. A new grip therefore measures its delta against a stale angle, and the wheel jumps. The fix is to start NotOnWheel as true, set it true in the release branch next to resetWheel, and on the first steering frame seed wheelOldAngle from the finger's own angle. I also looked at recording the angle at touch-down elsewhere, but that would spread the state around.

RoughlyEqual compares raw values, so a yaw around 359.5 never counts as equal to a 0 target. Using Mathf.DeltaAngle compares the angles around the circle, and any target can be written either way. The existing 290-vs-−70 comment goes away. In the level tests I want to pin two things. After release, a fresh grip at another point leaves wheelAngleScaledToOne at 0. And swiping right then tapping CamTop ends with GotoTop false.